The promotion check that totals the qualifying sale-line amounts carries a redundant explicit conversion to decimal. This is a cleanup, so the code reads plainly while deciding whether a brand's promotion threshold (upmoney) is reached. The promotion outcome must not change.

The code pairs every promotion detail with every sale line. It keeps pairs where the detail belongs to the master bill, the line's brand matches the detail's productname, and promotionflag is 1. It then sums those lines' rramt and compares the total with master.upmoney. If the total is at least upmoney, it copies the master into a PromotionInfo. The sum is wrapped in a (decimal) cast. The filter works on dynamic, so this cast looks like noise. I believe the Sum overload chosen here already produces a decimal, so the cast adds nothing, and I want to drop it without touching the filter or the comparison.

Because of the dynamic typing, I need to confirm that the expression still compiles and still assigns to oldAmt as a decimal once the cast is gone. I also need to check that Sum is not resolving to a different numeric overload. Related edits elsewhere still need a look to make sure rramt keeps its type. A test should pin down the boundary. A promotion applies when the flagged lines for a brand sum exactly to upmoney and is skipped when they fall just short. Unflagged lines and lines of other brands must stay out of the total.